The picture move cannot yet tell which pictures still need to be moved. Before it uploads anything, and when it estimates the work, it has to know whether a product description has any picture that is not already on the chosen picture host (the picture space, Taobao, Paipai, Yupoo or Zcm). It also needs to know how many such pictures there are. A picture that is already on the host must count as moved, whoever put it there, so it is not uploaded a second time or counted in the estimate.

This helper class already has tools for reading descriptions. GetMatchPicPath finds the img tags and GetSourceUrlDic gives the sources of a tag. What it lacks is a check against a target host. The picture hosts now come from PictureHost, which keeps each host's pictures under files/ of its site address. So FilesUrl(spaceType) is the natural test: a picture whose address starts with it is on the host. I need the NetShop.OperateUtil.Sszg namespace for PhotoSpaceTypeEnum.

I'll add CanMovePhoto, which returns true as soon as one source is off the host. I'll also add GetPhotoNumWhichCanMove, which counts the off-host sources tag by tag, so a picture used in several tags counts each time. The signatures take the shop id, the shop sign and an own-sign flag. The callers probably pass these, but the answer deliberately ignores them: a picture on the host counts as moved no matter which shop put it there. Matching on the shop's sign would treat other shops' pictures on the same host as still to move, and that is exactly what should not happen. The prefix comparison ignores case, so host addresses that differ only in case still match.

Some edge cases. CanMovePhoto is handed either a whole description or a single address, so a private Sources helper returns the tag sources, or the trimmed content itself when there is no img tag. Empty or blank content gives no sources, so the answer is false. GetPhotoNumWhichCanMove may get a null shop; then I pass 0. Tests should cover a description mixing host and foreign pictures (true, with the right count), a repeated foreign picture counted twice, a host address in different case, a bare address, and blank content.